The field accessors in this match UI wrapper class compute each native field address with a stack of casts around the field offset. The offset is widened to a native-sized unsigned value and then widened again to a 64-bit one before it is added to the object pointer. The extra cast adds nothing. It makes fourteen nearly identical lines harder to read, and it leaves them out of step with the simplified offset arithmetic used in the other wrapper classes. The accessors should be tidied so the addition reads plainly, with no change to what any getter or setter does.

Each of the seven reference fields on this class has a getter and a setter: m_matchUIState, m_controller, m_matchPreferences and the four Il2CppSystem.Action<bool> callbacks. The getters take the native object pointer from Il2CppObjectBaseToPtrNotNull, cast it to byte*, and add the value of il2cpp_field_get_offset for the cached field handle. They dereference the result and map a zero pointer to null. For any other pointer they return Il2CppObjectPool.Get. The setters compute the same address and pass it to il2cpp_gc_wbarrier_set_field together with Il2CppObjectBaseToPtr(value). Assigning null stores zero.

The offset is written as (ulong)(UIntPtr) in all fourteen places. Casting to UIntPtr already gives a native-width unsigned integer, and that is enough for byte* arithmetic. The further cast to ulong only forces a 64-bit operand. Nothing about the value needs it, because a field offset is a small non-negative number. The double cast reads as if it guards against something, and it doesn't. The other wrapper classes being cleaned up alongside this one drop their redundant nint/int/long casts in the same way, so this file would otherwise stand out.

I'll drop the (ulong) and keep the (UIntPtr), so each addition becomes a byte pointer plus a native unsigned offset. The code hints at two other routes. One is the nint-based form the neighbouring files move to, adding an int-cast offset directly to an IntPtr. The other is the uncast sum in another file, which adds the offset directly to an IntPtr. Both would mean reworking all fourteen expressions and their surrounding IntPtr casts, and that is a larger rewrite than a readability fix needs. Keeping byte* arithmetic with a single native-width cast changes the fewest tokens and leaves the pointer dereference and write-barrier calls exactly as they are. I want to confirm the compiler accepts byte* + UIntPtr under the project's language version. If it resolves through an implicit conversion to ulong, the emitted arithmetic is equivalent either way.

The value of the address has to stay identical. On a 64-bit process UIntPtr and ulong are the same width, so nothing differs. On a 32-bit process the old form added a 64-bit value to a pointer, and the new form adds a native-width value. Offsets are far below any width boundary, so the sum is the same. The return type of il2cpp_field_get_offset is probably an unsigned 32-bit integer. Three of the other files cast it to int, and I should check that before assuming. Either way it converts to UIntPtr without sign issues as long as it is non-negative. The null handling in the getters and the zero store on null assignment in the setters stay exactly as they are.

Nothing outside these accessors needs to move. The field handles such as NativeFieldInfoPtr_m_controller and their static initialisation are untouched. The remaining wrapper files not yet cleaned probably carry the same pattern, and it is worth a look so the whole set ends up consistent. The comments about the write barrier and null mapping still describe the behaviour accurately.

A test should read each of the seven fields on a live instance and get the same wrapper objects as before. It should assign a fresh object or delegate through each setter and read it back, and assign null to confirm the getter then returns null. A build on every target architecture the project supports should also pass, to show the pointer-plus-UIntPtr expression compiles everywhere.